The chat tests send messages by writing straight into the target and message fields and invoking the end-edit event themselves. That skips how a player actually uses chat, so focus and typing bugs slip through. The tests should drive chat the way a player does: focus the fields and type.

Today Say is static. It sets the text of the _targetField InputField directly, even to an empty string. Then it sets the text of the _messageField SolvaraInputField and fires onEndEdit by hand. Nothing ever focuses either field, so the test never checks that tapping a field activates it, or that typed input reaches it and ends the edit. I want Say to press the target field and type the name only when whisperTo is non-empty. Then it presses the message field and types the text, which should send it.

Say has to become an instance method so it can use Type, which probably belongs to the test base. Press only finds tk2dUIItem buttons today, so it must also fall back to an active UnityEngine.UI.InputField with a matching name and call ActivateInputField on it. I still need to check that Type ends the edit so the message really goes out. Tests should pin down that both plain and whispered messages arrive.